In the headless lobby, the runner and the runner-shop sign cannot be reached by a touch. Tapping the lobby runner never plays one of its idle animations, and the shop can only be opened by calling the window manager directly. The lobby should let a tap on the runner play an idle, and a tap on the "role_change" sign open the runner shop, just as in the game. Stage scenes should come from the stage table that the game itself loads.

Right now the lobby builder creates `LobbyPlayerRoot` at the origin and builds no "role_change" object at all. A touch raycast therefore has nothing to hit. The shop tests get around this by opening `WindowId.SHOP_RUNNER` by hand, so the tap path is never exercised. My fix is to place `LobbyPlayerRoot` at (0, -1.2, 6) and add a `BoxCollider` named "role_change" at (3, 0, 6), both where the main camera can see them. The sign goes on the "pai" layer, which is probably the layer `LobbyHitHandle` filters its raycast on; I still need to check that. I build real colliders rather than calling the handler's methods, because the point is to drive the lobby through the new "tap NAME" host command as a player would. Separately, the registration step calls `StageTempletData.Init()` itself so it can register a scene per stage. I'd rather take the stage list from the table the game loads, so I register the stage scenes in `BuildLobby` right after `GameInit` is made.

One thing to watch: `BuildLobby` runs every time the lobby is built, so those registrations repeat. I need to confirm that `EngineHost.RegisterScene` tolerates registering the same name again. The tests should pin three things. Tapping the runner lands in "Jiemian_standby_1" or "Jiemian_standby_2". Tapping "role_change" shows `UIShopRunnerFrame`. Selecting runner 1 in the shop swaps the lobby model to "player_jichu(Clone)".